Page classes set their show/hide state in different ways. Some assign raw 1 and 0, others cast a local enum to int, and others use a separate ShowState type. Pages should all express "shown" and "hidden" the same way, so the state is readable and consistent across every page.

In this settings page, ShowPage and StartFadeIn assign m_ShowState = 1, and ClosePage and StartFadeOut assign 0. Other PageBaseClass subclasses do the same thing differently. Some use (int)SHOWSTATE.Showing and Closed, others ShowState.SHOW and HIDE. Anyone reading the code, or code that compares against m_ShowState, has to know that 1 means shown. The scattered per-page enums also invite drift. The cleaner fix is to give the base class named SHOW_STATE_SHOW and SHOW_STATE_HIDE values and use them everywhere. I prefer that to adopting one page's local enum.

This page only needs its four assignments swapped to the named values. Behaviour should not change, provided the base values are probably still 1 and 0. Anything that compares m_ShowState against literals still needs a look. The other page files get the same treatment. Any now-unused SHOWSTATE or ShowState definitions still need checking. A test should pin down the state after each of the four calls.